Filtering the report by send site or city fails with an error when the typed or selected value contains a curly brace. Values containing braces should filter like any other text, and the query should run instead of aborting the search.

The send-site and city filters build their clause by concatenating the value from EscapeSql into a string and passing the whole thing to StringBuilder.AppendFormat. AppendFormat treats that string as a composite format string, so a "{" or "}" in cbe_SEND_SITE.Text or cbx_CITY.Text is parsed as a placeholder. With no format arguments, this probably throws a FormatException, and the text is not appended as written. Since nothing is being formatted, plain Append is the right call. Adding format arguments or doubling braces would only complicate the code.

The GROUP BY line can keep AppendFormat because it is a literal with no braces. The center-site filter and the other filters in between still need a look for the same pattern. A test should filter with a site name and a city that contain braces, check that no exception is raised, and check that the value appears unchanged in the generated clause.